For ISO 5167 orifice plates with 0.1 ≤ β < 0.2, the discharge coefficient uncertainty comes out ten times too large. The standard gives (0.7 − β) percent of Cd, so β = 0.15 should give 0.55 % of Cd, not 5.5 %. This inflates every flow uncertainty budget built on it.

In this β band, the orifice branch sets U_cd to 0.1 * Cd * (0.7 - B), and its comment says β = 0.15 gives 0.055·Cd. ISO 5167 states the band's uncertainty as (0.7 − β) percent, and the factor that turns a percentage into a fraction is 0.01, not 0.1. So the fix is to change the factor to 0.01 and correct the comment's worked example to 0.0055·Cd. The β ≥ 0.2 band and any additive small-pipe or low-Reynolds terms are separate, so they should stay as they are.

I'll add a test in the StackTests namespace. It calls B301.Fun_U_Cd with a 0.3 m pipe, β = 0.15, Cd = 0.6 and Reynolds number 1e8, and the other two arguments set to 0. The large pipe and high Reynolds number should keep any extra terms out of the result. The test pins the value to 0.01 · 0.6 · 0.55 to 12 decimal places, which makes a factor-of-ten error impossible to miss.